The inventory column list built for the Solvaria regroupement export is out of step with the inventory field list it refers to. The "Retail price / Prix de détail" entry points at what reads as the supplier price field rather than the retail unit price. The MSRP and "total qty / packaging" entries still use old field names. As a result the list either fails to build or maps labels to the wrong data. Each label should select the field it names, so exported columns carry the right values.

The method fills a DataTable of selectable columns, each row pairing an int cast of a ListeInventaire value with a label. Inside the price block, a "Retail price" row is added only when Singleton.GetInstance.RegroupementDuClient is not solvariaMembreAcheteur. An MSRP row is always added in that block. Further down, the ipceramique supplier type skips the UPC row, and the dimension, packaging and weight rows follow. Today the retail row uses ListeInventaire.prixfourn, which by its name is the supplier price and not the retail one. The MSRP and total-per-packaging rows use ListeInventaire.PDSF and qte_tot_emballage. Those names no longer match the enum, which is being aligned with renamed members across the project. The other call sites are being updated in the same sweep, for named arguments and for property names such as Quantite, TypeDeLigne, Cout and Prix.

The fix is to point the retail row at prixUnitaire and switch to pdsf and totalParEmballage. The labels stay as they are, and so do the membership condition and the ipceramique rule. I only change the enum references, so the rest of the table building is not touched.

One edge case needs a look. The row key is the enum's integer value. Any saved column selection or downstream switch keyed by those ints could shift if the numeric values changed with the renames. I should check what consumes these ids. A test should build the table for a buying-member client and for a non-member client. For each, it should assert that the retail row appears only for the non-member and maps to the unit price field. It should also assert that the MSRP and total-per-packaging ids resolve to the values their labels describe.